The activity history grid in History mode can be refilled while it is rendering. The history repository raises its change notification from whatever thread records the job, often a background one. The view's handler rebuilds the grid's rows right there, so the rows can change mid-render and the grid can show garbage or throw. A history change from any thread should refill the grid on the renderer's thread. A test should cover this.

In the component, OnJobExecutionHistoryProviderOnOnHistoryChanged is an async void handler subscribed to the repository's OnHistoryChanged. Right now it calls UpdateGridHistory directly on whatever thread raised the event. Only after that does it marshal StateHasChanged through InvokeAsync. So the re-render is dispatched correctly, but the data mutation happens off the dispatcher. If a render of the grid is in progress at that moment, the collection it enumerates changes underneath it. The fix I prefer is to route the refill itself through InvokeAsync as well and await it, keeping the separate StateHasChanged call after it. I could instead lock around the rows, but that fights the renderer's own single-threaded model. Pushing the work onto the dispatcher is how the StateHasChanged call already behaves.

For the test I render ActivityHistoryView in History mode with a fake IJobHistoryRepositoryService. The fake captures the OnHistoryChanged subscription. Its GetHistory records whether ctx.Renderer.Dispatcher.CheckAccess() is true on each call. The other services the view needs are registered as default fakes. I then fire the captured action from Task.Run and wait until the recorded list equals two trues. The first entry is the initial load, which probably calls GetHistory. The second is the refill after the off-thread event. It must be true, which fails under the current direct call.